The node-mapping code in the mappers is cluttered with redundant casts. New nodes are cast to INode or ICompositeNode before they go into an array, a child list or a return value. Strings are cast to object before they go to LeafNode, and null is cast before it is returned. This noise makes the mappers harder to read and review. Please remove these casts everywhere without changing any keys, labels or node structure.

In the Gap2Method mapper, two CompositeNode instances are built for the entry lists. Each is cast to INode before it is stored in numArray. The final CompositeNode is cast to ICompositeNode on return. CompositeNode probably already implements both interfaces, and numArray is probably typed so that a CompositeNode can go into it directly. If so, the casts add nothing. I also want to tidy the `nameof (X)` spacing while I'm here. The keys must stay exactly as they are: the ".List1" and ".List2" suffixes keep entries from the two lists from sharing keys, and the outer key is still nameof(HN_Gap2Method_Mapper).

The same pattern appears in the other mappers. There are INode casts on Children.Add calls, object casts on LeafNode data and on ManageObjectPointer, a redundant int cast on the result of __boolOp__, and a short cast in a comparison against 0. Null returns are cast too. I'll remove these wherever the target type already accepts the value. For the object-typed LeafNode data, a string converts implicitly. I'll leave the casts on the Strcode leaf and in the `(object) *numPtr` boxing alone for now, as they're outside this pass. This needs no new tests beyond a build, plus checking that existing tests still pass and that the node keys and display names are unchanged. If there is a test of the Gap2Method tree, it should still check that the List1 and List2 keys are distinct.